The loop that builds the submenu for removing coordinate reference systems uses a flag named bCanTranslate. That flag really records whether a menu item with the same text already exists. The misleading name makes the duplicate check hard to follow, so it should be renamed to say what it means.

For the Unbestimmt entry in transList, the loop computes a menu text. It then walks the existing items and sets bCanTranslate to true when item.Text equals that text, breaking out early. Only when the flag is still false does it create a new ToolStripMenuItem and add it to menu1.DropDownItems. So the flag is a duplicate marker, and the name suggests a translation capability that the check never tests. I rename it to bBereitsVorhanden, which fits the German naming used around it (entfernen, eKoordRefSys).

I keep the structure as it is. Replacing the inner loop with a lookup helper would change more than needed. The flag is local to the loop body, so only its declaration, the assignment in the match branch and the negated check need updating. Behavior stays the same: the Unbestimmt case, the early break and the add-if-absent logic are untouched. A test could still confirm that no duplicate menu texts appear.